Looking up a user by identifier fails or picks the wrong user when the value is a suffix of more than one DomainLogon, for example a bare account name shared across domains, or one that equals someone's full logon and also ends another. An exact DomainLogon match should always win. A suffix match should count only when exactly one user fits, and anything else should fall through to the later lookups instead of erroring.

In `LookupUserIdFromIdentifier`, the query tries an exact RHA_ID first. After that it assigns `@FoundUserID` from a scalar subquery, `DomainLogon LIKE '%' + @UserId`. When several RHA rows end in the value, SQL Server rejects a scalar subquery that returns more than one row, so the whole lookup throws instead of moving on. Even when only one row matches, a suffix hit runs before the exact DomainLogon check, so an exact logon is never preferred. The comment describes that order, and it is the root of the problem.

I am folding both into one `COALESCE`. The exact `DomainLogon = @UserId` match comes first. Only if it yields nothing do I use the suffix match, wrapped as `MIN(RHA_ID)` with `HAVING COUNT(*) = 1`. An ambiguous suffix then gives NULL rather than an error or an arbitrary pick, and the existing `IF @FoundUserID IS NOT NULL` flow carries on to the later lookups unchanged. I am also updating the comment to match. The exact subquery still assumes DomainLogon is unique; I think it probably is, but I should check. The separate exact-DomainLogon step that the old comment mentions still needs a look, since it is now likely redundant.

Tests should cover these cases: an exact logon that also suffixes another row returns the exact user; one suffix match resolves; two suffix matches fall through to EmailAddr or to null without an exception; RHA_ID still wins first.